After the app goes to the background and back, and the player cancels the resulting dialog, the game starts again from Launch and builds the menu anew. A purchase the store then refuses is answered more than once, probably because the old, destroyed menu still listens to the store and recorder events. Only the menu that exists now should react to a refused, cancelled or successful purchase, and to recorder results.

Menu3D.OnDestroy clears instance and unsubscribes BuyItemSuccess from ThreeIAPManager.purchaseSuccessfulEvent. It leaves CancelItem on purchaseCancelEvent and purchaseFailed on purchaseFailedEvent, and the three AudioRecorderAndroidManager handlers (finishRecording, StartRecordFailed_Android, HandleRecordingError) still attached. These are static events, so a menu that is left and built again keeps the destroyed instance reachable through its delegates. Each rebuild adds one more listener, and a single refusal from the store runs purchaseFailed on both the dead menu and the live one.

The fix is to make OnDestroy the mirror of the subscriptions: remove every handler the menu attaches, not only the success one. I could guard each handler by checking instance against this, but that leaves stale delegates piling up and still touches destroyed objects. Unsubscribing at the point of destruction is the pattern the method already uses for the success event. The recorder events have the same flaw, so I fix them together even though the test only exercises the purchase path. Where the menu subscribes still needs a look, to be sure each removal matches an addition.

RefusedPurchaseKeepsTheBookLocked should start again before buying, so a second menu exists. It should then assert that "purchaseFailed = 001" shows up exactly once, which is probably what the purchaseFailed handler logs. The successful-purchase test already uses the same pause, resume and Cancel sequence inline, so I move it into a shared Steps.Restart that both tests use.